The tween test in Games.Tests still passes `Vector3.zero` as the start point for its position tweens. The rest of the project is moving off that static property toward the plain default value of the struct. The test should follow, so it stays consistent and does not depend on `Vector3.zero`, while still checking the same zero-to-target movement.

The test builds a set of tweens and starts each one on `image` with `StartCoroutine`. Three of them move a transform from the origin to `target`: two `MakeTransformPositionInTime` overloads, one taking `Ease.Type.LINEAR` and one taking an `AnimationCurve`, and one `MakeTransformLocalPositionInTime`. All three get their start point from `Vector3.zero`. `default(Vector3)` is the same all-zero vector, so swapping it in keeps what each tween does. The end point, easing, 0.5f duration, delay and the `called` callback on `t[1]` all stay as they are.

I'm making this change because the project is probably doing a wider sweep that replaces `Vector3.zero` with `default(Vector3)`. Reading the static property is a getter call, while `default` is a value known at compile time. I still need to check the other files in the sweep so nothing is left using the old form. No new test is needed. The existing assertions should still pass unchanged, which shows that starting from `default(Vector3)` reaches the same positions and still fires the completion callback.